The local flag that decides whether the "new access share available" badge is visible is spelled "anyPendingAcceptence" wherever it appears in this service. That happens in three methods that recompute the badge preference. The misspelling makes the code harder to search and looks careless. It also invites someone to "fix" one place and miss the others, and those three calculations are meant to stay in step. Please correct the spelling consistently in all three places. Nothing about how the badge is computed or stored should change.

Three methods in this service repeat the same pattern. Each takes the shared accesses whose owner is not the current user and declares a boolean named anyPendingAcceptence. It loops over the shares, setting the flag to whether that share has any user with Accepted == false, and breaks at the first true. Then it writes the flag to the "NewAccessShareAvailableBadgeVisible" preference. One method, the one that falls back to an empty list when GetSharedAccesses returns null, also returns the flag. A comment notes that these calculations must stay in step. That is exactly why a misspelled identifier repeated across them is worth cleaning up all at once rather than piecemeal.

The fix is a pure rename of the local variable to anyPendingAcceptance in each of the three methods. Because it is a local in each method, nothing outside those bodies refers to it. No signatures, public members or other files are touched. The preference key string is spelled correctly already and must stay byte-for-byte identical. Changing it would orphan the stored value and break whatever reads it elsewhere. The same holds for the published events: AccessShareUpdatedEvent, DevicesUpdatedEvent and AccessShareAcceptedEvent stay where they are.

The repeated logic invites a different approach: pull the three copies into one helper, or replace the loop with a single Any over the filtered shares. That would be cleaner, but it goes beyond the requested spelling fix and changes structure in code the comments explicitly tie together. A rename keeps the review trivial. It also carries no risk of altering the edge cases, and that is the point here. I'll leave consolidation for a separate change. The existing differences between the copies also stay as they are: one compares with == true, and each materialises its list with an extra ToList at a different point.

On edge cases, since only the identifier changes, the behaviour is identical. An empty share list leaves the flag false and hides the badge. A share whose Users list has any unaccepted entry sets it true and stops the loop. I do need to make sure every occurrence in each method is renamed, including the declaration, the loop assignment, the break condition, the Preferences.Set argument and the return. A missed one would not compile, so the compiler catches omissions. I should also search the rest of the project for the misspelled token in case it appears elsewhere, for example in comments or other classes.

No new test is strictly needed for a rename. If there is coverage for HasUnacceptedAccessSharesAsync, it should still pin down a few cases. It should return false and set the preference false with no foreign shares. It should return true when any foreign share has an unaccepted user. It should ignore shares owned by the current user.